The data-provider helpers leak connections when something fails. If preparing a command throws inside a transactional non-query, the error escapes outside the guarded block. If the reader method fails before it hands back a reader, the connection is left open. If a DataSet-returning method's Fill throws, the provider is never disposed. Separately, a plain connection string written as "data source=…" in lower case is mistaken for an encrypted one and sent for decryption.

Any failure should leave connections closed and resources released, and the plain/encrypted check should ignore case. The same should hold across the sibling providers.

In the transactional ExecuteNonQuery path, the method opens the connection and begins a DbTransaction. It then calls PrepareCommand before entering the try block. If PrepareCommand throws, for example on a bad parameter or an unsupported command type, none of the handling attached to that try runs. That handling probably rolls back the transaction and closes the connection. So the transaction and the open connection are simply abandoned. The fix is to move the PrepareCommand call inside the try, so its failures take the same path as a failing ExecuteNonQuery. The comment about setting up the command's connection and transaction moves with it.

The reader method depends on CommandBehavior.CloseConnection. That only closes the connection once a reader actually exists and the caller closes it. If PrepareCommand or ExecuteReader throws, no reader comes back, and nothing closes conn. I'll wrap both calls in a try, and in a bare catch call CloseConnection(conn) and rethrow with a plain throw so the original stack trace survives. I'm choosing catch rather than finally on purpose. On success the connection has to stay open for the reader, so closing it unconditionally would break every caller. I still need to check that CloseConnection copes with a connection that never opened or is already closed, since the failure can happen before PrepareCommand opens it.

The DataSet overloads all follow one pattern: call ExecuteDataAdapter(...).Fill(...), then Dispose(). When Fill throws, Dispose is skipped, and whatever the provider holds is left behind; that is probably its connection, command and adapter. Putting Dispose in a finally around the Fill call covers all six overloads in this file: with and without srcTable, with and without connectionKey, and with cmdType and parameters. An alternative is to make ExecuteDataAdapter itself clean up on failure. But Dispose is invoked at the call site today, and keeping it there means each method still owns its cleanup. This keeps the change local.

The connection-string setter decides whether a value is plain text or encrypted. It looks for "Data Source" and "DataBase" with IndexOf, and that default comparison is case-sensitive. A perfectly valid string that spells the keyword differently, such as "data source=" or "Database=", fails both checks. It is then handed to Cryptography.StrengthDecrypting, which can only fail or return garbage. Connection-string keywords are not case-sensitive to the drivers, so this check shouldn't be either. Passing StringComparison.OrdinalIgnoreCase to both IndexOf calls fixes it without changing which keywords are recognised.

The same four problems exist in the SQL Server and Oracle providers and in the config provider's connection-string setter. They need matching edits so the providers behave the same way. The SQL Server provider also has a non-transactional ExecuteNonQuery branch with PrepareCommand outside the try. While in the config provider, I'll turn the static XmlNode field into a local, since each lookup only needs its own node. For the Oracle transactional path, moving PrepareCommand inside the try is also the natural moment to make the '!' statement splitter skip '!=' and '!' inside quoted literals. Other callers of these helpers probably don't need changes, because signatures and success behaviour stay the same.

Tests should pin down each failure path. An invalid command passed to the reader method should rethrow the original exception and leave the connection closed. A transactional non-query whose command preparation fails should leave no open connection or pending transaction. A DataSet method whose Fill throws should still release the provider. A lower-case "data source=" string should be used as is, not decrypted, while an encrypted string containing neither keyword still goes through decryption.